When the log file viewer is asked for a period that spans more than one day, it shows only one day's entries instead of every day in the range. Picking yesterday as the start date for the query executer log hides either yesterday's or today's queries. Administrators reviewing activity need the report to list the logged entries of every day in the chosen period.

In LogFileViewer, while walking the days of the requested period, each day's log is read into existingDs, and in the else branch dt1 is set to a copy of existingDs.Tables[0]. That assignment throws away whatever earlier days put into dt1, so only one day's rows survive, most likely the last day read. The fix is to keep dt1 when it already holds rows: copy the first non-empty day's table as now, and merge each later day's table into it. Copying first keeps the column layout without me having to build a schema by hand. The check on dt1.Rows.Count being zero covers the case where dt1 starts out empty or earlier days had no rows. I assume every daily CSV has the same columns, so Merge only appends rows. I should check how dt1 is set up before the loop, and whether any code after the loop filters or sorts the rows.

The test should cover two days. It appends a tagged row to yesterday's QueryExecuterLog CSV, writing the header first if the file is new. It then runs a tagged query through QueryExecuter.aspx so today's log gets an entry. Finally it generates log file 3 from yesterday's date. Both tags must appear on the page, so neither day is dropped. Random tags keep the test from matching rows left behind by earlier runs.